The MSSQL model-load object loaders and parent searchers have built up many stale `using` directives for namespaces they no longer reference. The clutter hides what each file actually depends on, causes IDE and analyzer warnings, and creates false coupling between namespaces. Remove the unneeded imports across these files so that each keeps only the imports it uses. Behaviour must not change.

This loader file imports a long tail of namespaces, including the Tree.Hierarchy interfaces, ModelLoad's Descriptions, Load.Model and Snapshot.Interpreters, Snapshot.Exceptions, Utility, and several MSSQL interface namespaces such as Defaults, Divisors.Common, PartitionSchemesFileGroups and Tables. It also imports two MSSQL ObjectLoaders common namespaces. The loader body probably relies only on the core interfaces, the ObjectLoaders and ParentSearchers declarations, Snapshot.Structure, MSSQL.Interfaces and MSSQL.Snapshot, plus the `MsSqlObjectLoadDivisor` alias, which spells out its types in full. The extra imports most likely stayed behind after earlier refactors. I will take out only the ones the file no longer needs and leave the alias block untouched. I will do the same in the sibling loaders and searchers. In one of them I also add `using System;`, which that file now needs.

The risk in removing imports from C# is mostly about extension methods and name resolution. A namespace such as Utility may supply extension methods that nothing references explicitly, and removing it would break the build rather than change behaviour. Removing a namespace can also change which type an unqualified name binds to, if two namespaces declared the same simple name. So the compiler is the real check: the solution has to build cleanly with no new unresolved-name errors. No new unit test is needed because nothing at runtime changes. The existing model-load tests should still pass, which confirms that each type still binds to the one it bound to before.